When saving a scrip group, a specific expiry date picked in the scrip selection control is ignored. Option type and symbol selections carry through, but expiry does not, so groups cannot be narrowed to one expiry. The chosen expiry should be stored with the group.

The save path in ScripGroupViewModel builds scripGrpPb from the scrip control. It fills OptionType from cbOptType only when chkAllOp is false, the combo is enabled and something is selected, and then takes the selected scrip when chkAllSym is false. There is a chkAllExp flag and a cbExpiryDate combo on _aScripCtrl, but nothing copies the expiry selection into scripGrpPb.ExpiryDate. So a user's specific expiry is dropped, and the group probably behaves as if all expiries were chosen.

I'll add a guard of the same shape as the option-type one and place it next to it: not chkAllExp, cbExpiryDate enabled, SelectedItem non-null, then assign SelectedItem.ToString(). This covers the cases where the combo is disabled (for instruments without expiry), where nothing is selected, and where "all" is ticked. In those cases ExpiryDate stays whatever it defaults to. Whether the ToString format matches what consumers of ExpiryDate expect still needs a check. A test should confirm that a chosen expiry is saved, and that nothing is set when chkAllExp is on or the combo is disabled.